The gross-area opening helpers carry misspelled, oddly cased names: OPeningUtils, OPeningCalculator, S_hostOpeningcalculatorTable and CollectHostwithOpeningIds. Elsewhere in the exporter there are typos such as intializeXML and the "Elment" lists. These names are hard to search and read. They should follow normal spelling and casing, and behaviour must not change.

The opening helpers work as they should. CollectHostwithOpeningIds groups every hosted FamilyInstance under its host's id in a Hashtable. CalculateHostPreAreaVolume then runs each calculator. The only problem is the names: the stray capital P in OPening, the lowercase "calculator" and "with", and, in the XML writer, intializeXML, familyInstanceElmentList and systemfamilyElmentList. This is a pure rename, so nothing should be wrapped or aliased under the old names. Keeping both names would leave the misspellings in reach. Every caller has to move at once: the export view's clear-then-collect path, the XML writer and its comment that mentions intializeXML, and this test fixture.

In these tests I only rename the calls. The setup clears OpeningUtils.S_hostOpeningCalculatorTable so one test's state doesn't leak into the next. The gross-area test still collects, calculates and checks the host's OpeningCutting element, so it pins down that the rename leaves the output unchanged. I should still search the project for any remaining use of the old spellings.